Several comments in the TimeTable control refer to "_grid", which reads like a field or variable name even though nothing by that name is involved. Surrounding wording is also off: the GetTimeRanges doc comment says "the the", "a _grid" and "Selseted". These comments should read as plain English and match the actual 'Selected' property, so the code is easier to follow and the IntelliSense text looks clean.

The comments in this file talk about "_grid" in places where they mean the visual grid, which here is the lblGrid LabelX that gets created, hooked up to the mouse handlers, added to panelEx1 and drawn in lblGrid_Paint. The underscore makes "_grid" look like a real identifier, so a reader could go looking for a field that doesn't exist under that name. The XML summary on GetTimeRanges has the worst of it: a doubled "the the", "as a _grid is parsed", and a misspelling of the TimeSlot property 'Selected'. Since that summary shows up in IntelliSense for a public method, the typos are visible to callers too.

I'm keeping this to comment text and not renaming any members. lblGrid and the event handler names stay as they are, so nothing that compiles changes and there are no callers to update. In each comment I replace "_grid" with "the grid" or "grid". In the GetTimeRanges summary I also remove the doubled "the", fix 'Selseted' to 'Selected', and say the check is made for each cell, since it goes over every slot and not over one grid. Behaviour does not change, so there is nothing new to test beyond making sure the file still builds.